Two problems in the report (sprawozdanie) model. Status verification pops up dialogs even when the caller passes showDialog as false, so silent checks are not silent. Serialization also reloads the PDF detail data every time, even when it is already loaded. Both need fixing.

In WeryfikujStatusy the base check is always called with true, and a comment says it runs with dialogs on no matter what showDialog says. A caller that asks for a quiet check, probably from batch or background code, still gets modal dialogs from the base class. The fix is to pass showDialog through, and I will drop the comment because it no longer holds. The function's own early returns stay as they are. A test should call WeryfikujStatusy(false) on a report whose base statuses fail and check that it returns false with no dialog.

WykonajPrzedZserializowaniem always sets _uwzgledniajDane and calls PobierzDaneSzczegolow. If the flag is already true, the PDF bytes are probably loaded already, so loading them again is wasted work. I will guard the load on the flag and keep it for the false case. The catch is that the guard assumes a true flag always means the data is loaded. I need to check every place that sets _uwzgledniajDane to confirm that. A test should serialize twice and check the details are fetched only once while the PDF still ends up in the output.